The application refers to its data folders and files with inconsistent capitalisation. The settings folder is written as both "setting" and "Setting", the master folder as "Masterfile", and the saved configuration as "Default.xml". Where the file system treats names case-sensitively, a file saved under one spelling may not be found when it is read under another. Saved materials, steel and parts tables, the order list and its backups could then silently go missing. Every place that reads or writes these files should use one agreed spelling, so that saving and loading always hit the same files.

This form saves to several fixed relative paths. The order list is written to "./Masterfile/注文済一覧表.csv", after a timestamped backup copy is made in the same folder when the file already exists. The configuration is saved to "./setting/Default.xml". The ページ番号 and 略称 text files go to "./setting/". The materials, steel and parts grids are saved through SaveDataGridToCsv to "./Setting/材質.csv", "./Setting/鋼材.csv" and "./Setting/部品.csv". So one form mixes "setting" and "Setting". The loader in the other file reads 材質.csv, 鋼材.csv, 部品.csv, the 同ページ CSVs and ページ順番.txt from "./Setting/". Windows usually hides this mismatch. On a case-sensitive volume or folder, though, a save and its later read land in different directories, and the File.Exists guards just skip the load without any error.

I want a single canonical spelling, and I don't want to add a case-insensitive lookup helper. I choose lowercase "setting", since the ページ番号 and 略称 writes here already use it, and "MasterFile" for the master folder. I also lowercase the config name to "default.xml". Defining shared path constants would be tidier. For this pass, though, I will just align the string literals in the save handlers and in the loader, so each read matches its write.

Other code still needs a look. Wherever the configuration is loaded must now ask for "default.xml". Any reader of the master list or its backups must use "MasterFile". Existing installs on case-sensitive storage may already hold files under the old "Setting" or "Masterfile" names. Those files would no longer be found, and I should probably note that they need moving. A useful test saves each grid and the configuration into a case-sensitive working directory, reloads them, and checks that the data survives. It should also check that a second order-list save leaves a timestamped backup beside the new file.